The ocean at the bottom of the arena is currently an empty shell. It has no physics presence, draws nothing, and nothing happens when a ninja or a piece of debris falls into it. The level ends up with a bare edge instead of water.

The ocean should sit at its configured altitude as a static body. It should draw layered waves, taken from its template, that scroll sideways and bob up and down. When something hits the water it should play a splash effect and sound, with a ninja-specific splash for ninjas and a generic one for everything else. Each object should splash once per entry, not on every contact.

Today the entity has a private Oscillation struct, a PixelHPosOffset constant, and the _context and _initialized fields. Its PreSceneDrawUpdate is empty. There is no constructor that takes a template, no setup of physics or scene objects, no per-frame movement and no cleanup. Other entities in the same family, such as the lanterns and the giant finger, each load their parameters and build their bodies and renderables during Initialize. The ocean should follow the same pattern so the entity manager can treat it the same way.

For physics, I load the ocean's parameters through the content manager. I let the parameter-defined body template build the body, centred horizontally on the virtual screen width converted to meters, at the configured altitude. I force it static, since the water never moves. The parameters already carry the altitude, so I expose it read-only. Other systems, such as kill-plane or camera logic, probably want it, though I still need to check who reads it. I hook OnCollision and OnSeparation on the body. The collision handler keeps returning true, so the contact still resolves as the body's fixtures define it.

Splashes need deduplication. Farseer reports a collision for each fixture contact, and a falling object can touch the surface repeatedly while it settles. Spawning an effect on every callback would spam splashes and sounds. I keep a set of bodies that have already splashed. I add the other body on collision and only emit when the add succeeds, and I remove it on separation so a later re-entry splashes again. The splash choice depends on whether the other body's UserData is a Ninja. The effect is a StationaryEffect at the body's X and the water's altitude, so it sits on the surface rather than at the impact point. I rely on fixtureB being the foreign fixture in the ocean's own handlers, which is how the handlers attached to a body are probably called.

For visuals, each template layer gets its configured number of renderables at its own scene depth, and each layer gets its own oscillation state seeded from the template. I compute the tile width from the first tile's size times the renderable scale, minus PixelHPosOffset, so adjacent tiles overlap slightly and hide seams. The scroll offset is advanced by the layer's speed, converted to pixels, and wrapped into the range from zero to the tile width with MathUtils.Wrap. Tile j is placed at offset plus (j − 1) tile widths. That leaves one tile to the left of the origin, so the left edge stays covered however the offset wraps. The vertical position is the altitude plus the deviation times the sine of 2π times the elapsed intervals, converted to pixels. A layer with zero renderables is skipped to avoid indexing an empty array. I also run the update once with zero elapsed time at the end of Initialize, so the tiles are placed correctly before the first frame is drawn. PreSceneDrawUpdate stays empty.

Dispose releases the body and every renderable and clears _initialized. Elsewhere, the template types need a layer list with renderable, count, depth, horizontal speed and vertical oscillation, plus the two splash templates, each with a sprite and a sound. The parameters asset needs a body template and an altitude. Whatever builds the level must construct the ocean with its template.

Tests should pin down a few things. One object produces one splash per entry and splashes again after leaving and coming back. A ninja gets the ninja splash and anything else gets the misc one. Scrolling stays continuous across the wrap, with no jump in tile coverage. Disposal leaves no renderables in the scene and no body in the world.